This class no longer builds against the current synchronization database and status enums. The enum members it uses for a local directory and for a finished full transfer have been renamed. The root-registration method on the synchronization database now takes a longer parameter list, and the named optional arguments this code relies on no longer line up. Several using directives are also stale. Please bring the code back into line so the project compiles. Registering a new root or a newly added element must keep the same meaning as today: the same status, start date, parent, schedule and filter values.

There are two calls to `_synchronizationDB.AddToSynchronizationAsRoot`. The first registers a root dated from now. It uses named arguments `dateFromTime`, `parentID` and `filterId`, so it relies on the method's defaults for the transfer status and for everything else it skips. The second passes arguments by position: `LastTransferStatus.Full_backup_done`, `DateTime.MinValue`, `databaseId`, `parameters.ScheduleId`, `null`, `false` and `parameters.FilterId`. The element-adding path also branches on `LocalElementStatus.Directory`. The database method's signature and both enums have changed elsewhere, so these call sites break.

For the second call I keep the same positional order and rename the status to `LastTransferStatus.Synchronized`. I then append `null, null` for the two new trailing parameters. I don't try to keep the named-argument style in the first call. I write that call out positionally to match the second: `LastTransferStatus.Initial`, `DateTime.Now`, `parentId`, `null` for the schedule slot, `null`, `false`, `parameters.FilterId`, then `null, null`. This makes every value explicit instead of leaning on defaults that may have moved. The risk is that I must reproduce what those defaults were. `Initial` for the status and `null` for the schedule are probably what the old defaults gave, but I need to confirm this against the method's previous definition before relying on it. The directory branch only needs `LocalElementStatus.LocalDirectory`. I should also check that nothing else in the file still matches on the old enum names. The usings for status and restore exceptions and the network-protocol file-system-structure namespaces look unused here, so I drop them. The build will tell me if any of them was still needed.

A test should check what gets stored for each path. A freshly registered root should have the initial status, a current date, the given parent and the filter id, with no schedule. A newly added folder or file should be stored as synchronized, dated `DateTime.MinValue`, under `databaseId` with the schedule and filter ids. The test should also confirm that a local directory still goes through the add-folder action.